Some local variables in the player script have names that don't say what they hold. In the airborne movement code, the vertical velocity is stored in a variable called `calc`. In the help-positioning code, the per-member position offsets are stored in `setForString` and `startI`. Anyone reading the code has to work out what these are from scratch. They should get descriptive names, and behaviour must stay exactly as it is.

In the movement update, once `inAirTime` exceeds 0.5, the code reads `myRigidBody.velocity.y` into `calc`. If that value is positive, it negates it. It then builds `velocityToSet` with that y and the forward x/z. So the value is always a downward or zero vertical component, which is why I'm calling it `gravityY`. In the help block, `setForString` holds one float per entry in `familyMembers`. These values start at -3 and step by 1.5, with an extra 1.5 skipped after the midpoint index `(Length / 2) - 1`. They are clearly position-change offsets, so the array becomes `posChangeValues` and the running counter `startI` becomes `posChangeValue`. `setDirection` already reads fine, so I'm leaving it alone.

This is a pure rename, so nothing about control flow, constants or comparisons changes. The risk is missing a use further down the method. I need to check every later reference to `setForString` in that function, which probably indexes into it when placing family members, and update them so it still compiles. There are similar cleanups in the enemy, generator and prefs code, but they are independent. There is no new behaviour to test. A quick play-through of jumping and triggering help, confirming identical positions and fall behaviour, is enough.